Across the Brasanix shape classes, inherited members are reached through a redundant `base.` qualifier, such as `base.Points`, `base.iFrames` and `base.Line`. Sometimes the same member appears both with and without it in a single line. The code should use plain member access consistently, with no change in behaviour, so it reads cleanly.

In this circle-like shape, `InitInternal` allocates `Points` with `Game.I.CirclePoints + 1` entries and fills each with a point on a circle of `Radius`. `DoFrameInternal` computes `num` from `iFrames` over `CirclePoints` and sets `Line.Max` from it. These members are inherited. None of them is overridden or hidden here, so `base.` resolves to the same member as the bare name. The noise shows in `DoFrameInternal`, where `base.Line.Max` sits next to a bare `Line.LengthAt` on one line. I'll drop the qualifier everywhere.

The one real risk is hiding. If a derived class declared its own `Points`, `Line` or `iFrames`, removing `base.` would change which member is bound. I'll check that each affected class, including the SVG stroke class that fills `Points` via `getPolyline`, declares no such member. The other files get the same treatment. Nothing observable should change, so the existing behaviour is what a test pins down: the point count, the positions, and `Line.Max` for a given `iFrames`.